The shop's lookup by id never finds anything. It always returns null, even for furniture or spy devices that exist in the balance data. Looking up a shop item by name should search the furniture and device arrays and return the matching inventory item.

Right now `m_AllItems` is created as an empty `List<ShopItem[]>`, and `OnEnable` only calls the base method. So the loop in `Find` has nothing to walk, and every lookup falls through to null. The arrays that hold the data, `Furniture` and `Devices` (an `InventoryItemSpyDevice[]`), are never added to the list. I can't simply add them, because their element types are inventory item types rather than `ShopItem`. I'll make the list hold `InventoryItem[]` and change `Find` to return `InventoryItem`. Array covariance then lets both arrays go in directly, and I avoid a wrapper or copy.

I'll fill the list in `OnEnable`, after the base call. The field is `NotSerialized`, so it has to be rebuilt at runtime anyway. This also picks up the current arrays each time the object is enabled. If either array is null at that point, the list holds a null entry. The documented contract says null arrays are skipped, so the loop still needs a check for that. Callers of `Find` that expect a `ShopItem` probably need a look, since the return type widens. A test should check three things: a device or furniture name is found, an unknown id returns null, and a name with different casing does not match.